When I apply a remote-alarm diff that both deletes and inserts devices, the project ends up with the wrong devices removed or the new devices in the wrong places. Deletions should remove exactly the devices marked for deletion. Insertions should land at their intended positions in the remote device list, whatever order they arrive in.

Right now the method builds a sorted list keyed by VirtualIndex from the existing ChildNodes and adds the insertion nodes to it straight away, before any deletions run. Each deletion calls acc.RemoveRemoteDevice with list.IndexOfKey of the node's VirtualIndex. Because the not-yet-inserted nodes already sit in that list, any of them sorted before a deleted device pushes its index up. The project object then removes a device that was never meant to go. The fix is to add the insertion nodes only after all deletions are done, so deletion positions count only devices the project really has.

The insertions have a related problem. They run in whatever order the insertions collection has. If a node with a higher VirtualIndex is placed first, its IndexOfKey counts a lower-index node that the project does not hold yet. I sort insertions by VirtualIndex so each position counts only devices already in place. Deletions keep their current order, since the live list shrinks as each one is dropped. A test should mix interleaved deletions and insertions, including out-of-order insertions, and check the final device order.